The purchase-return list has no way to audit a return. The 采购退货记录 rows carry a 状态 field, but nothing in this form sets it to 已审. Purchases can already be audited, and an audited record is then closed to edit and delete. Users want the same for returns: a context-menu command that asks for confirmation and marks the selected return as audited. It should be available only while a row is selected, and it should say so if the record is already audited. This matters so that returns that have been checked cannot be changed afterwards.

At present BackBuy's ListView1_MouseUp turns the context-menu items at indexes 1 (edit) and 2 (delete) on or off according to whether a row is selected. It does the same for the main window's ToolDel and ToolEdit. Those commands act on FocusedItem. The designer already has an audit item (审核CToolStripMenuItem), which sits at index 8 in designer order. Nothing enables it or handles its click. I'll give it the same selection gating as edit and delete by toggling Items(8) in MouseUp, and I'll update the summary so it lists the index.

For the handler I'll follow the way Buy does it. First I read 状态 from 采购退货记录 for the focused 单号 through OrderCommand, the same helper the form probably uses for edit and delete. I concatenate it with an empty string and trim it, so a null value doesn't throw. If it is already 已审, I only tell the user. Otherwise I ask a Yes/No confirmation that warns the record can't be modified afterwards. On Yes I run an Update that sets 状态='已审'. I act only when ExecuteNonQuery reports a row changed. In that case I refresh through MainFrm.ToolMenuReFresh, report success, and disable ToolDel and ToolEdit, because the audited row must not be edited or deleted. I call the existing helper instead of building SQL inline, so the parameter binding stays in one place.

I still need to check that the edit and delete paths actually refuse a return whose 状态 is 已审, the way they do in Buy. The new comment says they do, and I should confirm it instead of assuming it. A test should cover four things. The audit item is disabled with no selection. Auditing an unaudited return sets 状态 to 已审 and turns edit/delete off. A second audit only shows the "已审核" message. Declining the prompt leaves the row unchanged.